When the project settings read paths back from a BSP target file, they keep the CMake-style variables that file writes: ${BSP_ROOT}, ${BSP_MCU}, ${BSP_MCU_FAMILY}, ${BSP_CONFIGURATION_…} and $ENV{TOOLCHAIN_ROOT}. The rest of the settings use their own placeholders for these. The mismatch means a path such as the default linker script cannot be resolved or edited the same way as other settings. Paths read from the target file should come back in the settings' own placeholder form.

ConditionTranslator.ConvertPlaceholders already maps settings placeholders to the variables the BSP target file uses. Nothing in ConfigValueParser goes the other way, so a value read from that file, such as a linker script path, keeps its ${BSP_ROOT}-style text. The rest of the settings use $$SYS:BSP_ROOT$$, $$SYS:MCU_ID$$, $$SYS:FAMILY_ID$$, $$a:b$$ for configuration entries, and $(ToolchainDir) for the toolchain. So I am adding a static ParseBSPVariable to ConfigValueParser that does the inverse mapping. The mapping has to match ConvertPlaceholders exactly, and that still needs checking, especially that "__" in a BSP_CONFIGURATION_ name really stands for ":".

I handle $ENV{TOOLCHAIN_ROOT} with a plain string replace. Every ${name} goes through one regex with a callback: three fixed names map directly, names starting with the configuration prefix are turned into $$a:b$$, and any other variable is returned unchanged rather than dropped, so user-defined variables survive. If the value is null, empty or has no '$' at all, I return it early as it is. A test should cover each mapping, a mixed path, an unknown ${FOO} that must stay the same, a BSP_CONFIGURATION_ name with several "__" pairs, and null or empty input. Callers that read paths from the target file probably need updating to use this.